The world map has no way to open the options popup (music, sound effects, notifications, language) or the super sale popup. Players cannot reach these settings or the offer. Buttons on the map should open each popup, with the usual touch guard.

WorldMapUI already has click handlers that open popups. MissionIconClick and the handler that pushes popup_index 35 each return early when GameManager.Instance.m_isTouch is false. Otherwise they set Popup_Manager.INSTANCE.popup_index and call Popup_Push. Nothing like that exists for the options popup or the super sale popup, so no button can bind to them. I'll add two handlers with the same shape. For the index I'll cast the Popup_list enum (Popup_list.OptionPop, Popup_list.SuperSale) rather than use a bare number like 35. That keeps the mapping readable and matches how other files index popup_list. The options handler also plays the "button_click" effect through SoundManager, like a normal button press.

The button objects in the scene still need to be wired to these handlers, and I should check that. Tests should drive the options handler and then check two things. First, the screen lists OptionPop. Second, the bgm, effect and notification switches and the language choice are saved and survive a restart.